In Goo's movement choice, the variable holding the running best distance is called `distance`. That is misleading, because it holds the nearest value while chasing but the farthest value while in terror. Rename it so readers see that it is the best value found so far, whichever direction that runs. Behaviour must stay exactly the same. The same tidy-up is wanted in the sibling enemies.

In Goo, when the random roll passes or the tile is unlit, a local `distance` starts at int.MaxValue. If `inTerrorTurns > -1` it starts at -int.MaxValue instead. The loop then walks the free neighbours and compares each neighbour's `IntDistanceToPlayer(posI, posJ)` against it. It keeps the larger value under terror and the smaller one otherwise, and records `horizontalDir` and `verticalDir` each time. So `distance` is really an accumulator for the best candidate, and its meaning flips with terror. A name like "distance" invites the wrong reading that it is the goo's own distance to the player. Renaming it to `bestDistance` says what it holds in both modes.

I could split it into separate nearest and farthest variables. That would mean duplicating the loop or adding branching for no gain, so a single rename is the cleaner fix. Every use must change together: the initial value, the terror reset, and both comparisons and assignments. Any use I miss becomes a compile error, not a silent change. The Thief gets the same rename. Enemy2 gets a matching rename, and in that file I also replace the literal 100000 with `GameManager.DMAX`, which is probably equal to it; I need to confirm that. A test should pin down that Goo still picks the nearest free neighbour when chasing and the farthest one under terror.